In the camera selection dialog, checks made by hand do not survive a search. If I tick some cameras and then type in the find box, or clear it, the tree is rebuilt and shows the checks the dialog opened with, so my ticks and unticks are lost. Pressing OK while a search is active is also wrong: only the cameras visible at that moment come back, and any checked camera the search hides is dropped. The dialog should remember every check and uncheck across searches, and OK should return all checked cameras, whether or not the current search shows them.

Right now `_values` holds the ids the dialog was opened with and changes only in `buttonOk_Click`. Each rebuild saves the old selection, clears `tree.Nodes`, builds the tree again (with a search if there is text), and reapplies checks from `_values` through `TreeOperations.CheckNodesByIDs`. Because `_values` never follows what the user does, every change to the search text wipes the user's checks. At OK, `_values` is set to `TreeOperations.GetCheckedNodeIDs` over the current nodes. A camera the search has filtered out has no node, so it is left out even if it was checked.

The fix is to refresh `_values` from the tree just before it is cleared, and to use the same rule at OK. The checked set is the part of `_values` the tree does not show now, plus the camera nodes that are checked in the tree. An id that has a node is decided by that node, so an uncheck is kept. An id without a node keeps its earlier state. I put this in one helper so that the rebuild and OK cannot drift apart. On the first build the tree is empty: no ids are shown and none are checked, so the initial `_values` passes through unchanged. Shown ids come from `TreeOperations.GetAllNodes`, using tags that are `Camera`, which matches what `GetCheckedNodeIDs` covers. One thing I should still check is whether a camera can appear under more than one node, because then it could be listed twice. The comments on `Values` and at the reapply point need new wording.

The test should check a camera, filter it out with a search, and press OK with the search still active; that camera must be in `Values`. It should also clear the search and confirm the camera is still checked, and check that unchecking a visible camera and then searching does not bring the check back.